The MIBERA union mall sync crashes with a null reference in two cases. The first is when a Taobao item search returns an error that has no sub-error message. The second is when an item has no property aliases. Both cases should be handled gracefully so the sync keeps running and still records the error text.

When ItemsCustomGetExecute2 returns IsError, the error branch logs ErrMsg and ErrCode. It then calls errmsg.Contains(resp.SubErrMsg) and appends SubErrMsg. If Taobao sends an error with no sub-error message, SubErrMsg is null and Contains throws, so the email step never runs. I'll fall back to ErrMsg when SubErrMsg is null, and to an empty string if ErrMsg is also null. That way the accumulated errmsg still carries useful text. I'm writing the fallback onto resp itself, which is probably fine since resp is a local declared just before this branch. Whether the email body reads SubErrMsg still needs a look.

Separately, the item-processing code calls tbitem.PropertyAlias.Split on ';' directly. Items without aliases probably come back with a null PropertyAlias. Coalescing to an empty string yields a single empty entry. The code that splits each entry on ':' into three parts must then tolerate that empty entry, which I need to verify. Tests should cover an error response with null SubErrMsg and an item with null PropertyAlias.